The position info panel still formats its long, short and net quantities through the old price formatter. Quantity and lot helpers (manipulateQty, GetRoundedLotAmount, GetLotStepDouble, FormatVolume) now belong with the order lot limits in Trading.Orders. Other screens, such as order entry and the scalper, are being moved over as well. This panel should use the same quantity formatting as those screens so totals show consistently, and its displayed values must not change.

Right now the long and short totals use plain ToString when UserSession.Current.DCache is null. Otherwise they go through PriceFormatter.manipulateQty, passing the instrument, the quantity as a double, the IsQuantityInLots setting and Utils.unsetCntString. The net quantity goes through the same call. Before that call, dValue is multiplied by calculator.instrument.LotSize when quantities are not shown in lots. The quantity helpers are moving to Trading.Orders.LotLimits, and the order entry spin settings and the scalper volume text are already being pointed there. This panel should follow so the helpers live in one place.

I will only change the qualifier at the three call sites and keep the same arguments. The DCache-null fallback stays as it is. The zero-side "---" substitution still happens after formatting, so it still overrides whatever the formatter returns for zero, and the width checks and truncation after it still receive the same inputs. I am fully qualifying the new name rather than adding a using directive, in case a short form clashes with other names in this namespace. I still need to check that LotLimits.manipulateQty has the same signature and rounding as the old PriceFormatter version. A test should pin the long, short and net strings for an instrument with a LotSize other than 1, once with IsQuantityInLots on and once with it off, plus a zero side and the DCache-null path.